The quantity-calculation code still sits under the old `GARVARO` root namespace. The rest of the project is moving to `PE` (`PE.Work`, `PE.Parts`, `PE.Form`, `PE.WorkNum`, `PE.Ico`, `PE.Config`, and so on). This room-row quantity builder must follow that move. If it doesn't, it keeps importing and constructing types from namespaces that will no longer exist, and the solution stops building. The wanted outcome is that the file lives in `PE.CaleWorkNum` and refers only to `PE` types, while every computed quantity stays exactly the same.

This file builds the work-number packages for each room row of a part: masonry, plastering, skirting and the rest. It is declared in `GARVARO.CaleWorkNum`. It imports `GARVARO.WorkNum`, `GARVARO.Work`, `GARVARO.Parts`, `GARVARO.Form` and `GARVARO.Ico`, along with `Project` and `System.Windows.Forms`. In several places it spells the form types out in full. `GetOtherRoom`, `AddOthreRoom`, the partition loop and the setup-string branch all construct `GARVARO.Form.frmSetup_QT_Other` or `GARVARO.Form.frmSetup_QT`. The sibling classes `clsLine`, `clsMC` and `clsWffs` are moving to `PE.CaleWorkNum` and `PE.CaleWorkNum.Wffs` and now use `PE.Work.clsWork`, `PE.Parts.clsParts` and `PE.WorkNum` types. Once those namespaces are gone, every `GARVARO` reference here breaks the build.

The fix is mechanical but has to be complete. I change the namespace declaration and the five `using` directives, and every fully qualified `new GARVARO.Form...` becomes `new PE.Form...`. The local declarations written as `Form.frmSetup_QT_Other` can stay relative. From inside `PE.CaleWorkNum`, name lookup should find `Form` in the enclosing `PE` namespace before it reaches the `using System.Windows.Forms` import, just as it found `GARVARO.Form` before. I'll confirm that with the compiler rather than assume it.

I also want to fully qualify the `clsParts` field type and its construction as `PE.Parts.clsParts`, matching what the sibling classes do. The short name probably already resolved through the `using`. Writing it out guards against any other `clsParts` reachable from `PE.CaleWorkNum` or the `Project` namespace making the name ambiguous after the move. Whether such a type exists still needs a look, but the explicit form costs nothing. I won't rename or reshape anything else here. The `m_WaysKind` default of "L96J002", the 1-based partition loop, and the `GetParaValue` and `GetOtherParaValue` lookups stay as they are, because the goal is a pure relocation.

What else has to move: every other file under the old root needs the same treatment. That includes `PE.Config.clsDEIndex`, which `clsLine` now uses, and anything in the `Project` namespace that refers back to `GARVARO`. I should also search for the string "GARVARO" outside C# identifiers. Likely places are reflection-based lookups, `Type.GetType` calls with literal names, resource manifest names tied to the default namespace, and any saved project files that record type names. A rename like this compiles cleanly but can fail at runtime through any of these.

For verification, the first gate is that the whole solution builds with no remaining `GARVARO` references. Beyond that, a test should build packages for a representative room part. It should include a partition setup string with more than one entry and a row with a `Setup_Str` value. The resulting names, units and formulas should be identical to those produced before the move. Opening the setup forms from the UI is also worth a quick check, to confirm their resources still load under the new namespace.